Saving the terminal log while data is still arriving from the port can write a file that does not match itself. The header, the message lines and the statistics footer can describe different sets of messages. A save made during traffic should hold one consistent snapshot.

Today `Save` builds the text in three steps: `Header()`, then a `Messages.ForEach` over the lines, then `Footer()`. Meanwhile the port's thread keeps calling `Add` on the message container, which appends to the same list. Nothing orders the two threads. The footer's count can therefore include messages the loop never wrote, and an append during `ForEach` can break the enumeration. The fix needs both sides to agree. The container's `Add` and `ClearMessages` change the list under `lock (Messages)`. `Save` takes the same lock around building header, lines and footer, and writes the file outside it, so the port is not held up by disk I/O. Notifying subscribers stays outside the lock.

The test starts a feeder task that pushes 20000 numbered lines through `manager.ReceiveData`. It saves repeatedly until the feeder finishes. After each save it checks that the "Incoming" lines run in order from 0 with no gaps, and that the footer's "Count" equals the number of those lines.